The same invariant-culture float parsing is written out three times in the command host: once for the "wait" seconds argument and twice for the X and Y values of coordinate arguments. This makes the code noisy and lets the three copies drift apart. All numeric arguments should parse one consistent way, with no change in how commands behave.

Right now the "wait" case calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture directly. TryXY splits its argument on a space, requires exactly two parts, and repeats that same call for each part. That is the same number rule in three places. If someone later edits one copy, say a different style or culture, "wait 0.5" and a coordinate pair could start accepting different inputs. The invariant culture matters because a comma-decimal locale would otherwise misread "0.5".

I'll pull the rule into one small static helper that takes the string and outputs a float, and have both sites use it. I'm not folding in the split or the two-part check, because "wait" takes one value and TryXY takes two, so only the single-number parse is shared. Behaviour stays the same: the same style and culture, the same error message for "wait", and TryXY still returns false with a default xy. A test should pin down "wait 0.5" giving 15 frames, a bad number for wait printing "wait needs SECONDS", and TryXY rejecting one part or a non-numeric part.